When an image load fails, the image service retries while it still holds its concurrency slot. A few failing images can then tie up most of the slots and starve other image requests. Failed loads should still be retried, but they should not hold slots while doing so.

Today GetImage waits up to 10000 ms on semGetImage. Inside the try it loads the image. On failure it checks RetryCount, and if retries is under 3 it bumps the count and recursively calls GetImage before the finally has released the semaphore. Each nested call then takes another slot, so one image that keeps failing holds a chain of slots at once. The old comment says its three retries can occupy four of the ten. Several such images together can block every other caller until the WaitAsync timeout.

I'll set a local retry flag inside the try and let the finally release the slot. Only then do I recurse, if the flag is set. I keep the recursion rather than loop in place, because the cache check at the top of GetImage still runs on each retry, so an image that another caller loaded in the meantime is returned from Images. The retry cap is unchanged. A test should confirm that a repeatedly failing image never holds more than one slot at a time, and that after three retries it returns null.